This form's toolbar still uses the old ToolButton names (Query, Export, PrintPreview, Exit, Clear) and handles clicks with them. The shared toolbar enum has moved to the new naming across the application, so the form needs to match it again to build and behave as before. Its buttons should still print, preview, export to Excel and run the query.

Right now GetButtons fills CommonButtons with Print, PrintPreview, Export, Query, Exit and Clear. ToolStripItemClick switches on the int value of Export, Print, PrintPreview and Query, sending them to dgvBrowse.ExportToExcel, Print, PrintPreview and DoQuery. The other forms being updated show the mapping. Query becomes Refresh, Export becomes ExportToExcel, PrintPreview becomes Preview and Exit becomes Close. Print stays Print. Clear is the unclear one, since there is no direct twin. Another maintenance form maps its Clear slot to Refresh, but this form already has a Refresh entry, so I use Cancel here. I keep the button order and the ((int)...) casting style as they are, so the self-defined buttons, handled further down the switch with their own index, are left alone.

The using for SOLRIFEN.UI.Global.Helper probably isn't needed anymore, so I remove it. Nothing shown in this file uses it, but that still needs a compile to confirm. To test, check that each toolbar click still reaches the same grid action or DoQuery. Also check that the Cancel entry doesn't reach a case that does something unexpected.